The PortalJobs find test fails whenever other tests have left their own copies of the DOC-000003 document in the database. It expects that row to come back numbered 1, but those copies are numbered ahead of it. The test should pass no matter how many copies appear before it.

At present the test calls btnFind_Click and then asserts that Lines(Field(Page, "dtDocuments")) contains the exact string "1 | 63 | 420 | DOC-000003 | A | Released | Bumper detail drawing". The leading "1" is the grid's row number. The existing comment already says that other tests' copies of the document may be found as well. When those copies come first, this test's row gets a higher number and the exact match fails. So the row number is the only unstable part of the expected text.

I could count the copies or clean up the data, but the number has no bearing on what the test checks. Instead I'll drop the leading number from each line before comparing. I do that with Select, taking the Substring after the first IndexOf("| ") plus 2, and then assert Contains on "63 | 420 | DOC-000003 | A | Released | Bumper detail drawing". That code assumes every line has a "| " separator. I should probably check that Lines never returns a line without one, because IndexOf would return -1 and the Substring would then start at 1 instead of stripping the number. I'll also update the comment to say the copies are numbered before it.